Piper speech synthesis is unreliable. When piper writes a lot of log output, such as a long synthesis that prints progress lines, the call can stall until the timeout and then return no audio at all. Synthesis needs to finish however much piper logs. Two related behaviours also need to hold and be covered: the speed setting must reach piper with a dot as the decimal separator even under a comma-decimal culture such as German, and a piper run that exceeds the timeout must actually be stopped rather than left running.

The synthesis code builds a `startInfo`, starts piper with `Process.Start`, returns null if that fails, and then waits under a 25-second `CancellationTokenSource`. The process's output streams are probably redirected, since that is how the log stays out of our console, but nothing ever reads them. Once piper fills the OS pipe buffer on stdout or stderr, its next write blocks. Piper then never exits, the 25-second wait expires, and we return null even though synthesis was going fine. How much log it takes depends on the platform's pipe buffer size, which is why this only shows up on long runs.

I don't need the log, so the simplest fix is to drain and drop it. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after the start check, before the wait, starts background reads with no handlers attached, so the lines are thrown away. Turning redirection off would instead spill piper's chatter into our own output. Explicit `ReadToEndAsync` tasks on both streams would also work, but they add more moving parts for no gain. Both streams must be drained, because a full stdout blocks piper just as a full stderr does. The Begin calls throw unless the stream is redirected, so I still need to confirm that `startInfo` redirects both stdout and stderr.

The test fakes piper with a shell script in a temporary PATH directory. The first script records its arguments, writes 20000 log lines to stderr, and then execs the real stub. It runs under de-DE with speed 1.5, asserts that a result comes back, and asserts that the arguments end in `--length-scale 0.67`. The second script records its pid and sleeps for 60 seconds. The test expects null back, and expects `/proc/<pid>/stat` to be gone or to show a zombie within two seconds, which proves the timeout kills piper. I still need to check that the existing code formats the length scale with the invariant culture and kills the process on timeout.